Several local variables and parameters in the business logic layer have names that say nothing about what they hold. In the word-by-word scholar-saying search there is a success flag called sofJaydan and an offset array called offsetIndexies1. The tabaqa and death-year list builders take their data tables as DT2 and DT3. Anyone reading these methods has to trace each use to work out what the name refers to. The names should describe what they hold, so the code reads plainly. Behaviour must not change at all.

The scholar-saying search looks up each word of the query in DataPath.AlemQawl_QawlIndexFile. The first word's offsets seed a HashSet<int>, and each later word's offsets intersect with it. If any word returns an empty list, or the set becomes empty, a bool called sofJaydan is set to false and the loop breaks. After the loop the method returns when that flag is false. Otherwise it applies the optional scholar restriction, copies the set into an array called offsetIndexies1, and passes that array to ReadTBXRecordsByOffsets against DataPath.AlemQawlTBX. The flag means "every word matched", so allWordsFound says exactly that. The array holds the offsets of the sayings to read, so qawlOffsets fits it. The trailing "1" gives no useful information, because I see nothing that needs telling it apart from.

BLL_AlemTabka and BLL_AlemWafah each read every line of an index file, take the first tab field as an integer, and add one row per line to the table they receive. Their parameters are named DT2 and DT3, which are probably left over from a caller's numbering. I am renaming them to AlemTabkaTable and AlemWafahTable, which matches the AqwalMatchesTable style already used in this file.

I am renaming rather than restructuring. The search loop could be tidied further, for example by dropping the first flag or folding the two early-exit checks together. Doing that would mix a behaviour risk into what should be a purely cosmetic change, so I leave the control flow exactly as it is. The null check on qawlIndexies also stays as it is. When the lookup returns null, the word is neither treated as a miss nor checked against the set, and I am not touching that.

Callers need a look. The two list builders are public static, so a caller using named arguments with DT2 or DT3 would stop compiling. Positional calls are unaffected. I should search the solution for named-argument uses before I finish. The locals and the flag are confined to their method bodies. The same kind of cleanup is going through sibling files in this namespace: a HashSet misnamed after wasf in the san3a check, a hokm statistics table parameter called StatAtrafTable, delegate variables named del1, and a parameter called hokmType that actually carries a hadith BlockType. I keep every rename local in the same way, so this file stays consistent with them.

No new test logic is needed. What matters is that existing behaviour is pinned. A multi-word search where every word appears in the same saying should still return that saying. A search where one word is missing from the index should return nothing. A search where the words match but never in the same saying should also return nothing. With a scholar restriction, the result should still narrow to the intersection. The tabaqa and death-year tables should still get one row per index line, in file order. A non-integer first field should still throw from int.Parse. If the build passes and these cases behave as before, the rename is sound.